Several names in the link-the-dots game code describe something other than what they hold. The method `YuanDianTouchedCount` reads like a yes/no check or a count, but callers use its result as an index into `yuanDianList` to find the partner dot. In `ChangeYuanDianSprite`, a local called `playerPath` holds a single cell index, not a path. Related helpers elsewhere have the same problem, such as `GetLevelText`, which returns a number. Please rename these so the names match what they return or hold, without changing any behaviour. The current names make the path-finding and sprite-changing code easy to misread.

In the game panel, `YuanDianTouchedCount` has a comment asking whether the player touched the other dot, and its name suggests a count. Both callers do something else with it. One indexes `yuanDianList` with the result and parses the parent's name to get a cell index for `CommonDefineLLK.FindPlayerPath`. The other compares the touched `dian` against `yuanDianList[...]` so that only the same-coloured partner dot can end a line. So the method returns the index of the other dot that shares the selected dot's colour. I'll name it `OtherYuanDianIndex` and rewrite the comment to say that. I'm keeping the existing `YuanDian` vocabulary rather than switching to English, so it stays consistent with `yuanDianList` and `geZiList`. Both call sites in this file need the new name, and I'll still check the project for any other callers.

In `ChangeYuanDianSprite`, `playerPath` is the first element of the list that `FindPlayerPath` returns. The nearby comment calls that the start cell, and the code uses it to index `geZiList` and to compare against parsed cell names. `startGeZiIndex` says exactly that. The loop that skips the dot it has already changed, and updates the same-coloured partner, keeps its logic and only reads the renamed local.

This is part of a wider naming cleanup. `GetLevelText` becomes `GetLevelNumber`, because it builds and returns an int `levelNumber`. Its callers in the map-select, game-over and level panels have to follow. `GetZuoBiao`'s `left` and `right` become `row` and `column`, since they are the result of integer division and modulo by `mapCount`. Layout locals in the level and start panels also get names that match their comments. Nothing here should change behaviour, so the check is mainly that everything compiles and plays the same. Dragging from a dot should still extend only to its same-colour partner, sprite changes should still reach both dots of a colour, and random map and level choice should still fall in the same range.